The zoom view opened from the Zoom View menu needs to show the guide and preview overlays at the same transparency that frmMain uses. Today only frmMain can work out those alpha values, so a separate zoom helper cannot match them.

frmMain already has GuideOverlayGetAlpha and PreviewOverlayGetAlpha. Each picks an opacity depending on flgExtendedOpacity, where Me.Opacity has been forced to 1 in extended mode and the preview follows the guide. Each then returns it as a byte, rounding alpha × 255 away from zero. Both are Private, so the helper class behind mnuZoomView cannot reach them. I would rather widen them to Friend than copy the extended-mode logic into the helper. A copy would drift the next time the opacity rules change, and Public would expose them beyond the assembly for no reason. The same reasoning makes GetWindowRect and MoveWindow Friend, and adds AllowMouseZoomMenu so the helper asks the menu table the same way the menu handlers do.

Nothing about how the values are computed changes, only who may call them. The helper has to call them on the live frmMain instance. A test should check that the alpha the helper gets matches what frmMain's own overlays use, in both normal and extended opacity modes, including values near the byte limits where the rounding matters.